When a new baby is inserted, the baby's recorded protocol is tied to the live session protocol object. Later edits to the session's protocol (its name or Id) can silently change the protocol stored on the baby. The baby should keep an independent record of the protocol in effect when it was added.

Right now, just before calling babyDetail.BabyDetailInsert, the code sets MainForm.Session.Baby.ProtocolUsed to MainForm.Session.Protocol itself. The two fields end up sharing one object. A few lines earlier the code writes primaryprotocolID into MainForm.Session.Protocol.Id when that Id is still Guid.Empty, which shows the session protocol gets changed in place. Any later change of that kind would also show up on the baby's ProtocolUsed, probably without anyone noticing. I want the baby to hold its own copy made from the session protocol's Name and Id.

HiTrack_4.BusinessLayer.Context.ProtocolContext already has a constructor that takes (Name, Id), so I'll build a new instance with it. I won't add a clone helper. The copy only carries Name and Id. I need to confirm nothing reads other ProtocolContext members from Baby.ProtocolUsed. The copy is made after the Guid.Empty fallback, so it gets the resolved Id. A test should change the session protocol after the insert and check that Baby.ProtocolUsed keeps its original Name and Id.